Several scripts contain arithmetic that does nothing: adding zero, multiplying by 1.0f, a throwaway local, a redundant transform lookup. One example is the launch velocity in IntroKeepAround. This noise makes the math harder to read. It should be cleaned up with no change in behaviour.

In IntroKeepAround, when an object is released, it gets a Rigidbody, a ConstantForce and IntroDestroy. Its velocity is then set to initialVelocity plus a vector. That vector's y component is written as 0 plus a Random.Range between 0 and 2, and its z component is a Random.Range between -10 and 0. The leading zero adds nothing. It makes a reader wonder whether a base offset was meant to be tuned there. I am dropping it so the y term is just the random range. The math is identical, and the order of the Random.Range calls stays the same, so the random sequence consumed does not change either.

The same tidy-up runs through other scripts. IntroControl has a Cos argument multiplied by 1.0f. MapCamera multiplies the head-tracking components by 1.0f and keeps a curPos copy of actualPosition. SpinLocal uses parent.transform.position. None of these should alter behaviour. There is no real test to write. The check is that the random offset added to initialVelocity at launch falls in the same y range of 0 to 2 and z range of -10 to 0 as before.